When the jackpot settings "jackpotShiftDuration" or "jackpotCountingDelta" are missing from the slot config JSON, loading resets them to fixed numbers. Any value the object already holds is lost. Missing keys should leave the current value unchanged, so defaults live in one place and partial configs do not overwrite earlier settings.

Right now the loader calls JsonUtils.ReadInt with literal fallbacks: 250 for JackpotShiftDuration and 100 for JackpotCountingDelta. If a key is absent, the property gets that literal, whatever it held before. So the default is written down twice, once here and probably once wherever the property is first set, and re-reading a partial JSON onto an existing object silently resets both values. I could pull the literals into named constants, but that still resets the value on every read and keeps the duplication. Passing the property's own current value as the fallback makes a missing key a no-op.

The catch is that the real default now has to live on the properties themselves. I need to check that JackpotShiftDuration and JackpotCountingDelta are initialised to 250 and 100. Without that, a fresh config with no keys would read 0. A test should cover three cases. JSON without either key gives 250 and 100 on a new object. Explicit keys override them. Reading JSON without the keys onto an already-configured object keeps its earlier values.